The pivot table scrolls wrongly in a few ways. Scrolling back to the very first column or row does nothing: dragging the scrollbar to the start or pressing Home leaves the view where it was. When the keyboard selection lands on a cell outside the view, the view shifts by however far the selection moved, which can still leave the selected cell hidden after a jump. Also, column properties are never taken from the generic item type of a bound collection. The table should always reveal the selected cell, honour requests to return to the start, and use the item type.

When the selection goes to a cell that is not visible, the code sets _scrollToX to offsetX + indexX - SelectedX, and does the same for Y. That shifts the view by the selection's step. It only works when the old selected cell was visible and the move is a single step. After a jump, or when the previous selection was already off screen, the new offset can miss the target cell. I'll use the same rule as ScrollToView. A cell before offsetX becomes the first visible column (indexX). A cell after the view becomes the last visible one (indexX - visibleX + 1). A one-column step past the edge still scrolls by exactly one column, and any distance lands correctly. The existing clamp at 0 stays, since indexX - visibleX + 1 can be negative. The upper bound is still left to AdjustOffset in MeasureOverride.

The second bug is in how MeasureOverride turns pixel offsets into whole columns. _horizontalOffset and _verticalOffset start at 0 and are reset to 0 after every measure. So 0 means both "nothing requested" and "go to the start". The branch only acts when the offset is above a quarter cell. Anything at or below that, including 0 and the negative infinity that a left-end or top request probably passes, falls through and keeps the current column. The view can never go back to the beginning through IScrollInfo. Adding a special case for 0 would not help while 0 is also the idle value. So I'll make NaN the "no request" value: the fields start as NaN and are reset to NaN after measure. Then a new branch can send anything at or below a quarter cell to column or row 0. NaN fails both comparisons, so the idle case still lands in the final branch that keeps offsetX or offsetY through AdjustOffset.

The NaN value has to stay inside these fields. I still need to check the HorizontalOffset and VerticalOffset getters and anything else that reads the fields directly. If one of them hands the raw value to the ScrollViewer or does math on it, it would now pass NaN where it used to pass 0. The setters should also be checked to make sure they don't turn NaN into a number. A column scroll request or _scrollToX still takes priority through the earlier branches, so those paths should not change.

The last fix is in the property discovery code. It checks IsGenericType && ContainsGenericParameters. A runtime object's type is closed, so ContainsGenericParameters is false and the single-argument branch never runs. I'll negate the second test so that a closed generic type with one argument reads its properties from that argument.

Tests should cover these cases. Moving the selection one column past the right edge scrolls by exactly one column. Jumping to a far column puts it last in view, and jumping to an earlier column puts it first. Setting the offset to 0 or to negative infinity after scrolling right brings back column 0, and the same holds for rows. A measure with no request keeps the current offset. Binding a closed generic collection fills in the properties from its item type.